The model configuration for the database context is split across several partial files, and more than one of them overrides OnModelCreating, so the context no longer compiles. The stock pieces (stock levels, stock policies, shortages and purchase entries) should be assembled into one model together with the rest, with a single entry point deciding the order. That model matters because the initial migration is meant to create the whole schema of an empty database from the live model. Indexes, lengths, tenant settings and the concurrency token on stock quantity must stay exactly as they are today.

Today this partial of LanverexDbContext overrides OnModelCreating(ModelBuilder mb) and configures StockLevel, StockPolicy, StockShortage and PurchaseEntry inline. Another partial overrides OnModelCreating too, for TreasuryDocument and then a loop that names indexes after the stored columns. Two overrides of the same member in one partial class are a duplicate definition, and that is the build failure. The fix is to keep exactly one override and turn every other file's body into a named piece that it calls.

For this file the override becomes a private static ConfigureStock(ModelBuilder mb) that keeps StockLevel, with Quantity still marked IsConcurrencyToken, and PurchaseEntry with its JSON columns and the ignored OnAccount and PaidWithAdvances. I move StockPolicy and StockShortage out of the lambdas into DefineStockPolicy and DefineStockShortage, each taking an EntityTypeBuilder. That needs the Metadata.Builders using. The other file already does the same thing with ConfigureTreasuryDocument, so the shape matches. The new core's ConfigureModel probably registers these builder methods per entity type, and it is documented as handling every domain entity the pieces do not name. I still need to check that it actually calls ConfigureStock and the two Define methods. If it does not, those entities would fall back to defaults, and the tenant filter, unique index and length limits would silently disappear.

ConfigureTenantEntity is already called with e, so it presumably accepts the generic builder. I should confirm it is static, because every new method here is static. Comments on the indexes move along unchanged. The unique (ProductId, WarehouseId) index and the separate WarehouseId index for lookups by warehouse alone both stay.

The remaining OnModelCreating runs ConfigureModel first and then renames indexes, so the index naming still sees every stock index. A test should build the model and check several things. StockPolicy has the unique composite index plus the WarehouseId index. StockShortage keeps DocumentNumber required at 30, ResolvedByName at 80 and Resolution at 300, with its two composite indexes. StockLevel.Quantity remains a concurrency token. Both tenant entities carry whatever ConfigureTenantEntity applies. Ideally the Inicial migration should also be applied to an empty database, confirming the stock tables appear there.